Auto-matching an invoice against a supplier's receipts and returns is wrong when there are more receipts than the invoice plus the returns. For example, a 450 invoice with 800 of receipts and 100 of returns does not net to 450. It should take 550 from receipts and set -100 of returns against it.

The code compares amountZ - amount + amountF with zero, where amountF carries returns as a negative value. When the result is ≤ 0, every receipt is used and part of the returns is applied. In the else branch only amountf = amountF is set. amountz is never assigned there, so it probably stays at its initial value, and the later "if (amountz > 0)" allocation of receipts may not run at all. The comment above also claims 450 is taken from receipts alongside the full -100, which would net to 350, not 450.

The fix is to set amountz = amount - amountF in the else branch. Since amountF is negative, this gives 550 in the worked case, and 550 plus -100 nets to the invoice amount. Taking just amount, as the old comment suggests, would undershoot by the returns. I'll correct the comment too. A test should auto-match a 450 invoice against an 800 receipt and a 100 return, then check that the receipt row gets 550 and the return row gets -100.